The address-group form (frmAdressGruppen) misbehaves when the application runs under Mono. Clicking Neu leaves the form editing the old record instead of a fresh one. Saving a new entry can lose the row. Closing the form can be refused because a bound number field is empty, or go through at the wrong moment when a button carries a DialogResult. New records need to behave under Mono as they do under .NET, and closing needs to behave the same way too.

Today the insert path calls bs.AddNew() and then writes defaults through bs.Current. That relies on .NET moving the position to the new row, but under Mono the position stays on the old row, so the defaults overwrite the existing record. I'll take the row AddNew returns and set bs.Position to its IndexOf explicitly. It is cheaper than reworking every bs.Current write. After the stored procedure returns the identity, ds.AcceptChanges() runs while the row is still a pending AddNew. Mono discards such a row, so I call bs.EndEdit() first. Under .NET that is harmless.

In FormClosing, Mono validates every child control on Close, not just the active one. An empty bound number box never passes validation, so e.Cancel arrives already true. I reset it to False at the top. Mono also raises the close for a button's DialogResult before the button's Click, with UserClosing as the reason rather than None. For that reason I'm replacing the ClosingFehlgeleitet-and-Aussensteuerung condition with a check that DialogResult is not None. That stops relying on the flag's timing, since under Mono Click has not set it yet. The sibling forms share this pattern and need the same treatment.

Tests should check that Neu lands on a blank row and leaves the old record untouched. The saved row should stay in the grid after insert. A dialog button's close should still be cancelled, and a plain close with an empty numeric field should go through.